The frame components still refer to the cardinal point enum by its old "Centre" member name, which no longer matches how the section enum names its members. The components should build against the current enum naming and still default the Cardinal input to the section's centre point. That way new beams keep sitting on their centroid, and the value list users see comes straight from the enum.

Each frame component fills its Cardinal input from Enum.GetNames(typeof(SAPSect.Cardinal)). It shows those names through summarizeEnum and setIntParameterWithEnum, and uses SAPSect.Cardinal.Centre three times: as the registered default integer, and in SolveInstance to seed eCardinal and iMeth before DA.GetData(5, ...) overrides them. The enum's members are being renamed, so the centre point becomes MID. This is probably to match the analysis program's own naming, as the deck enum members are also moving from FILLED/UNFILLED/SOLID to Filled/Unfilled/Solid_Slab. Every reference to Centre therefore has to follow. The sibling frame component has the same three uses and needs the same edit. Any other place that still names Centre needs a look too.

I'm keeping these as straight symbol replacements. Going back to hard-coded integers would drift from the enum. Adding an alias member would put a duplicate name into the GetNames list that users see. The edge case that matters is the numeric value. Grasshopper stores the integer, so saved definitions only keep their placement if MID has the same underlying value Centre had. I still need to confirm that in the enum. A test should pin that the default integer equals (int)SAPSect.Cardinal.MID and that an unconnected input yields the mid cardinal point.